Truncating text that contains HTML markup can cut in the middle of a tag when the first space past the minimum length sits inside the tag, such as between a tag name and its attributes. The result is a broken fragment like `<a...`. Truncation should never split a tag.

Right now the method takes the first space at or after minimumNumberOfCharacters and cuts there, probably appending "..." afterwards. It pays no attention to markup, so a space inside something like `<a href="x">` becomes the cut point and leaves a half tag behind. To fix this, I check whether the found space is inside a tag. That is the case when the last '<' at or before it comes after the last '>' at or before it. A missing '>' gives -1, which also counts as "after". If a closing '>' follows the space, I move the cut to just past that bracket, so the whole tag is kept.

I considered stripping the markup first, but that changes the output for every caller. Searching for the next space after the tag would also work, but it cuts later than needed. If no '>' follows the space, the cut stays where it is. A bare '<' in plain text followed later by some '>' would probably be treated as a tag too, which is worth knowing.

Tests should cover these cases:
- a space inside a tag, where the cut must land right after the closing '>'
- plain text, where the result must not change
- an unclosed '<', where the cut stays at the space